In the built test city, pressing the USE button next to a car does nothing: the player cannot get in or out. Also, the radar's edge arrows point wrongly once the player moves away from spawn. Both are needed for mission and radar scenarios to play and be tested.

Right now the city scene gives select_control a radar, respawn points and cops, but no USE button. ui.button_USE exists, yet nothing ties it to sc.button_use or to select_control's button_USE handler. So the button the player presses never reaches the code that enters or leaves a car. I'll assign the button's GameObject to sc.button_use, because the select logic probably shows and hides that button. Then I'll wire its onClick to sc.button_USE through Engine.Wire, the same helper the next-button wiring is moving to. Mission_Controller adds its own listener to the same button, so I should only add the scene's listener and leave that one alone.

On the radar: helpTransform is made as a loose object at the spawn point. The radar aims its edge arrows from helpTransform, so a fixed origin breaks the arrows once the radar moves away from spawn. The fix is to create helpTransform as a child of radar.transform, after the Radar exists, so Fill can find it. Tests should check that USE beside a car makes that car the control_object. They should also check that a far target's edge arrow sits radarDistance from the radar and points toward the target after the player has moved 100 units.